Flashing a hex file whose path has no "95M" software ID does not behave as it should. The ID extraction assumes the marker is present. Such files should be treated as an ID mismatch and require the override code before anything is written to the device, instead of failing or being misread.

Right now the code takes `usb.FileName.IndexOf("95M")` and calls `Substring(pos + 3, 5)` on the result without checking it. It then parses that with `Convert.ToInt32`. When the marker is missing, `pos` is -1, so the substring starts at index 2 of the path. That text is almost never digits, so the conversion probably throws. A short path could also run the substring past the end. The same problem hits a "95M" that sits too near the end of the name to have five characters after it.

I'll only take the substring when `pos >= 0 && pos + 8 <= usb.FileName.Length`. I'll parse it with `int.TryParse` and use -1 when that fails. Catching the exception further up would hide the real case. A sentinel that can't match a real revision should probably send the file down the existing override path, the same way a mismatch does.

The test renames a freshly written hex to `FUSION.hex` and flashes it. It checks that an "OVERRIDE:" prompt appears and that `Bootloader.Memory` stays empty.